The Klondike auto-finish manager and its action class are spelled "Slove" instead of "Solve". The typo leaks into every caller: the game mode's field, the button handler, the win handler and the event manager. It makes the code harder to search and reads as sloppy next to the correctly spelled AutoSolveUI. Fix the spelling everywhere the names appear, with no change in behaviour.

In this file the game mode holds the auto-finish manager in a field called autoSlove of type AutoSloveMgr. It creates the manager in the init path and hands it ui.autoSolveUI. It then calls OnRelease, OnReset and OnUpdate(dt) on it alongside the other managers. The manager already receives a type spelled correctly (AutoSolveUI), so the mismatch is plainly a typo. Nothing about ordering or lifecycle needs to change. I rename the field to autoSolve and the type reference to AutoSolveMgr, keeping every call in the same position.

A pure rename has to be complete or the build breaks. The class itself becomes AutoSolveMgr, including its static Inst and _inst, and its helper AutoSloveAction becomes AutoSolveAction. The static call sites move too: DoAction in the button handler, OnGameWin in the result manager, and the three DoCheck calls in the event manager. The class file probably gets renamed to match. I still need to check for any serialized references, such as Unity meta or prefab data, that might key off the old name. No logic changes, so the check that matters is that the project compiles and the auto-finish button still appears and runs as before.